Two classes each parse the same kind of UTF-8 CSV file (a header line, then quoted fields that may hold commas, quotes and line breaks) with their own copy of the reading logic. The copies can drift apart and parse files differently. One shared reader is wanted so both behave the same.

Today clsInitializer.readCsv builds a path beside the executing assembly and runs a TextFieldParser with UTF-8, a comma delimiter and quoted fields. clsCSVXML.readRows repeats that setup almost exactly. It skips the header with ReadLine, sets TrimWhiteSpace to False, and keeps only rows with at least three fields. I am pulling the parsing in readCsv out into a Friend Shared function that takes a full file path. readCsv then only resolves the path next to the assembly, because readRows already receives a full path.

readRows can then call the shared reader and apply its filter of length three or more afterwards, so its own row filter stays where it is. I still need to check that the shared reader sets TrimWhiteSpace to False and skips the header the same way, or whitespace and the first row could change for clsCSVXML. Once it uses the shared reader, clsCSVXML no longer needs the FileIO import. A test should read a file with a quoted comma, a doubled quote and a line break inside a field, and confirm that both callers return identical rows.